The all-time completion percentage and circle on an achievement row show the wrong value and can go past 100%. They should show the achievement's total progress against its final threshold, capped between 0% and 100%, so players see accurate overall completion.

Today `percentComplete` divides `progressValue` by `maxThreshold`. `maxThreshold` is the last entry in `a.thresholds`, or 1 when there are none. `progressValue` is probably the value that drives the current-level bar rather than the achievement's total progress, so the all-time text and `progressAllTimeCircle` reflect the wrong quantity. Nothing bounds the ratio, so progress beyond the final threshold prints more than 100% and overfills the circle. I'll compute the ratio from `a.progress` instead, clamped with `Mathf.Clamp` to 0..`maxThreshold`. Clamping the input rather than the output keeps the existing `maxThreshold > 0` guard meaningful.

Edge cases: `a.progress` is cast to int before clamping, so any fractional part is dropped. Negative progress reads as 0%. Progress above the last threshold reads as exactly 100%. An empty thresholds array falls back to 1. A test should pin those cases, plus a midpoint value against a multi-threshold achievement.